When the user selects an SMS Premium account in the inbox tree and asks to receive messages, the account is rebuilt from an untyped id value. The id should be passed as an explicit whole number, as elsewhere, so the account is reliably reconstructed before its messages are fetched.

Right now the receive handler takes the selected node's Tag, casts it to CuentaSMSPremium, and reads DR("idCuentaSMSPremium"). That value is an untyped Object, and it goes straight into the CuentaSMSPremium constructor. With an Object argument, which constructor runs is probably decided late at runtime, or the call fails to compile under stricter option settings. I want the id treated plainly as a Long. The same pattern of passing a raw Tag or DR value into an id constructor is being tightened with CLng in the account, task, list and predefined-message forms, so I follow that here rather than adding a new constructor overload.

Edge cases stay as they are. On the root node the Tag is Nothing, so reading DR throws, and the existing Catch swallows it. A DBNull id would make CLng throw, and that is also swallowed. A test should confirm two things. Selecting an account node rebuilds the account from its numeric id and calls RecibirMensajes. Selecting the root node still fails silently.